In the settings tests, a dialog helper starts a watcher thread and returns immediately. If an assertion fails inside the dialog callback, the exception dies on that thread. The dialog can also stay open, so the test hangs or passes falsely. Failures inside dialog callbacks should fail the calling test cleanly.

Today Env.OnDialog starts a thread that polls Application.OpenForms until it finds a visible form with the given title. It then invokes the callback on that form's thread and returns the Thread. Both callers here, the Help test and the Options helper, ignore that Thread and then call PerformClick themselves. Nothing joins the thread. An exception thrown by the callback, or a timeout in Until, is thrown on a thread the test never watches. The modal dialog may then stay open, blocking PerformClick.

I'm folding the opening step into the helper. It takes the action that shows the dialog, runs it, joins the watcher, and rethrows anything captured there. On failure it closes the form if one was found, so the modal call returns. Callers pass the button's PerformClick as the open action. Other callers of OnDialog probably exist and need the same conversion. A test should show that a throwing callback surfaces in the test instead of hanging.